When a node is turned into a converter, its firing condition is wrongly set to "any", so it pulls as soon as one input is available. A converter should wait until all of its inputs are satisfied before it fires. Otherwise diagrams behave incorrectly at runtime.

When the code sets a converter behavior on a node, it queues post-effects on the operation. It removes any previous engine elements, sets the converter behavior, sets the node's act to Pull, and sets its how to How.Any. Then it queues ConverterBehaviorInitEdges so the node's edge lists move to the new converter's helpers. Converter semantics need every input present before the node converts, so How.Any is the wrong mode. I only need to change the encoded value passed to NodeSetHow to How.All. The order of effects stays the same: act and how are still set before the edge initialization.

I should check whether any undo path, or the code that reverts a converter back to a plain node, assumes How.Any and needs to match. A test should convert a node and check that its how is All. It should also check that a converter with two inputs does not fire when only one input is available.